The diagram graphics code no longer builds, and parts of it disagree with the rest of the project. The factory case that creates a viewport from XML holds a mangled statement instead of constructing a ViewportGraphic. Node ordering in the graphic comparer does not use the same index that other code uses to link neighbouring nodes. The marker test reads a flag name the point class no longer uses. The hit-test tolerances are not scaled the way the rest of the display scaling works. I want it to build and behave consistently again.

The comparer that sorts graphics orders NodeGraphic instances by _nodeSize. Elsewhere, nodes are being chained into PrevNode/NextNode using NodeIndex, so sorting should follow the same index. That way the sorted order matches the chain order. I keep the existing asymmetric shape, where anything not strictly smaller returns 1. As the comment says, the insertion sort only needs larger items placed after smaller ones, so equal NodeIndex values still work. For SignalLinePointGraphic, the marker check uses isMarker. The point class now exposes that state as _f47ea_, which is an unclear name. I switch both comparisons so markers still sort ahead of non-markers.

The "viewport" case in the XML factory contains a garbled line that cannot compile. The fix is simply to create a ViewportGraphic and hand it to createFromXML, as the sibling cases do. In the hit test, bbt and bbtb are currently divided by Dsd.Zoom / Dsd.BaseZoom. I change them to use Dsd.DpiFactor so the pixel tolerances follow the display scaling. The clamp to a minimum of 1 stays the same. The nearby comments still mention BaseZoom and node sizes. They probably need rewording so the worked example matches the new divisor and the comparer comment talks about indices.

This fits with the other changes to the linking code (NodeIndex), the PSO rename to _f47eb_, and the connector helpers. I still need to check that DpiFactor exists on the DSD type with the intended meaning. Tests should check four things: nodes sort by ascending NodeIndex, and marker points come before non-markers. A viewport element in XML yields a ViewportGraphic. The tolerances come out right for a given Zoom and DpiFactor, including the clamp to 1 at high zoom.